The spectrum math still reads the window type through the current host's old acquisition-settings accessor and scales magnitudes with the old array-multiply helper, while the rest of the code now uses the host's Settings and the signal-extension scaling. It should match, build, and give identical numbers.

SpectrumMath does two things the rest of the code has moved away from. The peak-bin routine asks GetWindowFactors for the window type via AppState.CurrentHost.AcqSettings. The transfer-magnitude branch multiplies the half spectrum by 1/√2 · 10^(levelDbv/20) through ArrayHelpers.Multiply. Acquisition now scales its left and right results with SignalExtensions.Scale. The new measurement export form reads the current host's sample rate and buffer ratio from Settings. So this file is probably the one left on the older names. I switch both call sites in place and leave the arithmetic and the surrounding branches exactly as they are. It is a rename of access paths, not a behaviour change.

I still need to confirm that SignalExtensions.Scale, like the old helper, returns an array. That matters because the result is assigned back to magnitude. I also need to check that Settings on the host exposes WindowType. Other callers of the old members probably need the same treatment. A test should pin down two things. The scaled magnitude must equal the half-spectrum magnitude times that factor for a known levelDbv. The peak-bin routine must still pick up the window type configured on the current host.